The region labels and comments in the Talukas data-access class carry a doubled "s": "Talukass", "TalukasS" and "TALUKASS". They look sloppy, and searching for "Talukas" regions shows inconsistent names. Please correct these typos so the labels and comments read "Talukas". Do this as part of a wider cleanup of similar spelling mistakes across the API project. No behaviour should change.

In this class the region directives and the comments over PutTalukas, PostTalukas, DeleteTalukas and GetTalukas use the misspellings "Talukass", "TalukasS" and "TALUKASS". The pattern suggests the entity name was already plural and then had another "s" added by hand. The method names, the Talukas type and the parameters are already spelled correctly, so only the region labels and comments need to change. I'll rename the regions to "Add Talukas", "Update Talukas" and "Delete Talukas" and fix "TALUKASS" in each comment. "Get Taluka" is already acceptable, so I'll leave it. I'll also keep the rest of the comment wording as it is, including "INFORMATIONS", so the change stays focused on the doubled letter.

The same mistake shows up elsewhere, and I'm fixing those in the same pass. The TitlePrefixes class has "TitlePrefixess" and "TITLEPREFIXESS", and the States class has "Statess". There are also other small typos: "secnds" in the cache attribute, "ANd Password Varification" in the login region, and "synfusion" in the report-path comment. I won't rename any identifiers, because callers depend on them and renaming would turn a cosmetic fix into an API change. Region names and comments have no effect on compilation, so there is no behaviour to test. The only check needed is that the project still builds, since a region directive must always be balanced by its closing directive.